The wizard navigation control works, but its code is harder to read than it should be. One private field breaks the camel-case naming the other fields use. A couple of methods copy a property into a temporary variable only to use it once. There are redundant parentheses and a needless cast, and the hit-test loop decrements its counter in an awkward way. A related rounded-corner helper also gives its corner variables misleading names. I'd like these tidied so the code reads naturally and is easier to maintain. Nothing visible may change: painting, hit testing and navigation must behave exactly as they do now.

Right now the control keeps its text layout in a private StringFormat field named _TextFormat. The constructor sets it up with NoClip, centres the text vertically and aligns it to the near side. The item paint routine then passes it to DrawString along with rcText, which it casts explicitly to RectangleF. GetPreviousEnabledAndVisibleIndex and the parameterless GetNextIndexByState each read ActiveItemIndex into a local activeItemIndex and use it exactly once, to compute a start index one before or one after. The image-size code wraps Items[0].ImageItem in parentheses that do nothing. The hit test counts down from Items.Count using while ((i = i - 1) >= 0).

None of this is a bug. It is noise. I want the field named _textFormat to match _disabledColorMatrix and the others. I want ActiveItemIndex used directly in both index methods, the parentheses gone, and the loop written as while (--i >= 0), which decrements before comparing and so behaves the same. I can drop the cast on rcText because Rectangle converts implicitly to RectangleF, so the same DrawString overload is still chosen. I am not reworking the index search or the paint logic. The comments already describe that behaviour correctly, and a restructure would risk changing it.

Elsewhere I am doing the same kind of cleanup. In the rounded-path builder, the variable read from index 0 is called TR but is used for the top-left arc, and the one from index 1 is called TL but drives the top-right arc. Swapping the names along with every use keeps the same values at the same corners. It also lets me shorten the comment in the public wrapper that explained the mismatch. In the state calculation, state++ becomes state += STATE_ACTIVE. The comment there says the active item adds 1, so I should confirm that STATE_ACTIVE is 1 before making that edit.

The edge cases are the ones the comments already name. With the first item active, or with no active item (-1), the previous-index search starts at -1 or -2 and returns -1. With no active item, the next-index search starts at 0. The hit test still scans from the last item back, in the same order OnPaint draws, and returns -1 on a miss. Since the renamed field is private, I only need to update its uses in this class, though partial class files are worth a quick search. Tests should pin down those index results, the hit test's top-most-wins behaviour and its -1 on a miss, and the fact that rounded paths with a different diameter at each corner keep each radius at its named corner.